The local variable names in LocalizeManager are hard to read. Names like `_count`, `_count2`, `_item`, `item2`, `t`, `fs1` and `_filePath` say nothing about what they hold. The leading underscores also look like field names even though these are locals. This applies to both the method that generates the `Res` class file and the method that fills the localization maps.

I want these locals to have descriptive names so the nested loops and the file-writing code are easy to follow and review. Behaviour must stay exactly the same: the same generated `Res.cs` content and the same map contents.

The generation routine has two passes. First it walks every `Localize` in `lists` and collects unique keys from each entry's `items`. Then it deletes any existing `Res.cs` under `clsPath`, opens a `FileStream` with `FileMode.CreateNew`, wraps it in a `StreamWriter`, and writes one `public const string` line per key. The loading routine also walks `lists`. It fills `mLocalizeMap` for entries whose `channel` equals the requested channel, and `mDefaultLocalizeMap` for entries matching `DefaultChannel`, adding each key only if it is not already present. None of that logic is wrong. The problem is readability: the inner counter is `_count`, the second counter is `_count2`, the inner element is `_item` in one place and `item2` in another, and the file objects are `t` and `fs1`.

This is a purely local rename, so I keep it scoped to method bodies. Inner loop bounds become `itemCount` and the key loop bound becomes `keyCount`. The per-item element becomes `localizeItem` in all three places, so the same concept has the same name everywhere. The path and file objects become `filePath`, `fileInfo` and `fileStream`.

I leave `sw` alone. It is conventional for a `StreamWriter` and is used on many lines. I also leave `Localize item` alone, because renaming it would touch the `channel` comparisons and add noise. I considered restructuring the file writing with `using` blocks or `File.WriteAllText`, which the code invites, but that changes disposal behaviour and goes beyond a rename, so it stays out.

Scoping is the main edge case. In the loading method the `if` and `else if` branches each declare their own `itemCount` and `localizeItem`. Sibling blocks in C# allow that, since neither name exists in the enclosing scope. I need to check that `filePath`, `fileInfo` and `fileStream` don't clash with any field or parameter of the same name in the class. A field named `filePath`, for example, would be shadowed silently. That still needs a look.

Everything is private to the methods, so no callers change. A useful check is to regenerate `Res.cs` from the same data and confirm it matches the previous output byte for byte. I would also load a known channel and confirm both maps hold the same key/value pairs as before.